The schedule launcher shows the backup device's capacity as a rounded size such as "465 GB". Two disks of nearly the same size look identical, and the number doesn't match what users compare against elsewhere. The launcher should show the exact capacity in bytes with thousands separators, for example "500,103,450,112", for WMI-detected disks, devices loaded from the saved device list, and VHD devices. Saving the device list must still write the same hex capacity and human-readable capacity string as today, so stored files keep working.

Today `BackupDevice.capacity` is a plain `ulong`, and it is filled in three places. WMI enumeration takes it from the disk's `Size`, defaulting to 0. The XML loader parses the `capacity` node as hex. `AddVhdDevice` computes it as `capacityMB * 1024 * 1024`. Saving writes `capacity.ToString("X")` into `capacity` and `capacity.ToFileSize()` into `capacitystr`. The launcher label calls `ToFileSize()` on the same field, so the on-connect panel only ever sees the rounded form.

The simplest fix would be to keep the `ulong` and have the launcher format it with "N0". Instead I'm making the struct carry the display form itself. `BackupDevice` is already laid out for marshaling, with its other text fields declared as `ByValTStr` with fixed sizes, so I'm probably right that its contents are meant to be consumed as-is. Storing the formatted string means the launcher just assigns it to the label.

A `ByValTStr` needs a `SizeConst`. The largest `ulong` has 20 digits, and "N0" adds six group separators, so 32 characters is enough when a culture uses a single-character group separator. All three producers switch to `.ToString("N0")` on the value they already compute. The hex parse, the WMI default of 0 and the MB multiplication stay as they are, and only the final conversion changes. The field gets a `string.Empty` initializer like its neighbours.

The save path still needs the number, because `capacity` is written as hex and `capacitystr` through `ToFileSize()`. I parse the string back with `ulong.Parse(device.capacity, NumberStyles.Number)`, which needs `System.Globalization`. Both the formatting and the parse use the current culture, so they round-trip within one process even where the group separator isn't a comma. The real trap is the empty default. A `BackupDevice` built anywhere without setting `capacity` would throw on save. I need to check every place that constructs one; the three paths here all set it. The struct also has `vhdHostCapacity`, which stays numeric, so only `capacity` changes type.

Any other code that compares, sums or formats `capacity` as a number will stop compiling. That is useful, because the compiler will list those places. The launcher's `lblOnConnectCapacity` assignment changes to take the string directly. Anything else that read the field, such as size checks between source and backup, still needs a look. Those should parse the string the same way rather than compare it as text.

Tests should cover several things. Loading an XML node whose `capacity` is hex should give the "N0" string of that value. Saving it again should reproduce the same hex and the same `capacitystr`. `AddVhdDevice(1)` should give "1,048,576" under an invariant or en-US culture. A large value near `ulong.MaxValue` should fit in the field and survive the save. Ideally one round trip should run under a culture with a non-comma group separator, to confirm the parse in the save path doesn't break there.